When the QR scan page is shown a second time, it no longer reacts to barcodes. Navigating away and back to the same page instance leaves the camera running, but codes are never picked up. Scanning should work every time the page appears, not only the first time.

Right now OnDisappearing turns off BarCodeDetectionEnabled and unsubscribes CameraView_BarcodeDetected from cameraView.BarcodeDetected. OnAppearing resets _isDisposed because the same instance can come back, but nothing hooks the handler up again. So a returning page has no detection subscriber, and any barcode the camera reports goes unhandled. The existing comment in OnDisappearing already points this out.

My fix is to subscribe again in OnAppearing, guarded by a null check on cameraView. I unsubscribe first and then subscribe so that a first appearance, where the handler may already be attached (for example from the constructor or XAML, which I still need to check), does not get a second copy and fire twice per detection. This is simpler than moving all wiring into OnAppearing and keeps the setup elsewhere as it is. I also rewrite the OnDisappearing comment so it matches the new behaviour. A test should show the page, hide it, show it again, then raise a detection and confirm the handler runs exactly once.